The jewelry sale invoice screen does not build against the current business layer. The call that records the export of sold items, with buy prices worked out from the invoice, still passes named arguments the method no longer accepts. The article context menu also reaches its font through a qualified path that no longer resolves. The screen should compile and keep its current behaviour: computing buy prices from the invoice, optionally saving the export document, optionally pushing inventory to WooCommerce, and using the configured warehouse.

At present the form calls BLL.ProductValueBuy.InsertInRialRelatedToSaleFactorFromFrmSaleFactor with the named arguments sendSaleFactorIdToCalculateBuyPrice, saveAfterInsert, changeInventoryToWooCommerce and warehouseId. The method's parameters now appear to be saleFactorId, insertDocument, isWooCommerceChangeInventoryToSite and wooCommerceDefaultWarehouseId, so the named arguments no longer bind. I keep the same values: CurrentFactor.ID; UserSettings.SaveDocumentExportProductAfterSaveSaleFactor; the check that the WooCommerce site address is non-empty and WooCommerceChangeInventoryToSite is on; and UserSettings.WarehouseID. I only rename the arguments. I don't switch to positional arguments, because these parameters are two booleans and two ids, and the names are what guard against mixing them up. Before settling on the mapping I still need to check the method signature, since saveAfterInsert to insertDocument and warehouseId to wooCommerceDefaultWarehouseId are my inference about what each means.

In LoadArticleActionMenu, the font is read through Resource.CommonClass.CommonMethods.StringFont. Elsewhere in this form the code uses the bare CommonMethods (CurrentFinancialYear, ControlWareHouseAllow, AutomaticDocumentSendForSale), so I use CommonMethods.StringFont to match. Whether it resolves to the same class with the same font still needs a look at the usings.

Other parts of the same partial form are being aligned to the current API at the same time: the tuple grouping for stock control, CodingID, the InvoicePattern enum, AutomaticDocumentStatus, the complimentaryCodingId name, and a new FactorDeleteString field. A test should save a jewelry invoice and confirm three things: the export record links to the invoice, the document is saved only when the setting is on, and inventory goes to WooCommerce only when both the address and the flag are set, with the configured warehouse.